Print results are compared against several interchangeable names for the same code: Success, OK, Cancel and PrintCanceled alias the Chinese-named values 打印成功 and 已取消. Different screens use different names, which is confusing. Because the enum's name is shown to users through Code.ToString(), each code should have exactly one name, the Chinese prompt text.

PrintCodeEnum declares 打印成功 = 0 and 已取消 = -1, plus the aliases Success and OK, which equal 打印成功, and Cancel and PrintCanceled, which equal 已取消. The enum comment says the name is the prompt text shown via Code.ToString(). With duplicate values, which name ToString() returns for 0 or -1 is not something I want to rely on. The printing helper in this file returns Cancel and Success from both the save-as-PNG branch and the PrintVisual branch. I'll switch those returns to 已取消 and 打印成功 and delete the aliases. I prefer this to keeping the aliases and marking them obsolete, because that would not fix the name shown to users.

Once the aliases are gone, every caller has to compile against the Chinese names. That covers the sign-card view model, the enroll list, the sign-in screen, the RFID bind screen and the face module. I'll probably also search the files I haven't opened yet for Success, OK, Cancel and PrintCanceled. The values stay 0, -1 and 1, so anything that stores or compares integers is unaffected. A test should check that a cancelled dialog yields 已取消, that a completed save or print yields 打印成功, and that ToString() on each of them returns the Chinese text.